The coroutine in GameManager that times item effects has a miscapitalized name, TimeUSeItem, with a stray capital S. It reads like a typo and is awkward to search for. The name should read correctly, and the flash and magnet items should keep working exactly as they do now.

The coroutine is declared as TimeUSeItem(bool isFlash). Both places that start it pass a flag: true after the flash item sets flash active, false after the magnet item sets useMagnet, decrements the "itemMagnet" PlayerPrefs count and updates the UI. The body waits 10 seconds on scaled time, so pausing also holds the countdown. The only problem is the stray capital S. It is a private member with no access modifier, so the fix is a plain rename: change the declaration and both StartCoroutine calls in this file together. The behaviour, the bool parameter and the wait stay untouched.

It is started with a direct method call, not a string name, so the compiler will catch any caller I miss. Since the method is private, other files probably do not refer to it. Still, a search for the old spelling in the project, including any string-based StartCoroutine or Invoke, is worth a look. No test is needed beyond the game compiling and both items still ending after their timed wait.